A receiver marked on the event bus can ask to also get events sent from this machine, but it cannot ask to get only those. Any handler that should react solely to local sends today also fires on every event arriving over the network for the same key. A user of the attribute needs a way to say "only from localhost, never remote" (the attribute's ignoreRemote option), so such handlers stop running on remote traffic.

Right now SendEvent skips a receiver only when the event comes from localhost and the receiver lacks ReceiveFromLocalhost. Any other event goes to every receiver of the key, so a remote event always reaches everyone. A Receiver keeps its method or delegate, the localhost flag and the parameters. It has nothing to say it wants local events only. The attribute is gaining an IgnoreRemote property, and ReceiveFromLocalhost on the attribute turns true whenever ignoreRemote is set. So I carry IgnoreRemote into Receiver as an optional constructor argument that defaults to false. The registration from attributes passes it through. Delegate subscriptions that build a Receiver without it keep today's behaviour. I probably need to check those call sites.

I want one test instead of two: for a local send, skip when !ReceiveFromLocalhost, and for a remote send, skip when IgnoreRemote. Because the attribute already forces ReceiveFromLocalhost on with ignoreRemote, a receiver created that way always gets local sends. I leave it to the attribute to keep that combination consistent, not the manager. The SendEvent doc comment should describe both directions. Tests should cover an ignoreRemote receiver getting a local send and missing a remote one, plain receivers being unchanged, and a receiveFromLocalhost-only receiver still getting both kinds.